Across the iAG sources, the code spells out fully qualified names such as System.Math, System.Drawing.Color, System.IO.Path, System.Configuration.ConfigurationManager, and even the project's own com.bridenia.iAG prefix. It does this even where a shorter name already resolves. The clutter makes the guiding and drawing code hard to read. The code should read cleanly and behave exactly as it does now.

In calcTargetLineGeometry, the RA and DEC target-line endpoints come from 40 times the cosine and sine of calibrationParameter.RotateAngle256 / RAD_TO_DEG256. Each of the four trig calls is written as System.Math.Cos or System.Math.Sin. Another file in this namespace already calls plain Math.Sin and Math.Cos on the same expression. That suggests the short form resolves here, probably through a using System directive at the top of this file. I still need to confirm that directive exists, and that no member or nested type called Math in this class or namespace would take over the name.

The cleanup is purely about names. The arithmetic, the int truncation, and the sign pattern on raLine and decLine stay exactly as they are. I'm not adding an alias or a helper for the repeated angle expression, because that would reach past a qualification cleanup. The sibling files get the same treatment: Path, Color/KnownColor, ConfigurationManager, DrawStatus and Properties.Settings lose their prefixes. Each of those files may need matching using directives for System.IO, System.Drawing, System.Configuration and the Graph namespace. A clean build should show that every name still resolves. Existing line-geometry output for a known RotateAngle256 should stay identical.